In VideoHelper, the dictionary of video extensions that can be repaired is named `_usedVideoSuffixDic`, which is vague and doesn't say what it means. The name should say that these are the extensions eligible for repair, so anyone reading `IsSupportVideoRepair` understands the check at a glance.

`IsSupportVideoRepair` takes the path's extension from Path.GetExtension, trims the leading dot, and looks it up in a static dictionary. The lookup is case-insensitive through StringComparer.OrdinalIgnoreCase, and entries include "avi" and "divx". The field is called `_usedVideoSuffixDic`, a name that hides its meaning: "used" says nothing, "suffix" is a loose word for extension, and "Dic" is just a type tag. The dictionary is really the set of repairable extensions. Its byte values are all zero, so it works as a set.

I'm going with a plain rename to `_repairableVideoExtensions`. The comparer, the entries and the lookup logic stay the same, so behaviour doesn't change. The field is private, so the only reference to update should be the one in `IsSupportVideoRepair`. Still, I'll search the rest of this class for any other uses before building. Existing tests should pass unchanged. Checks worth keeping are a mixed-case extension like ".AVI" and a path with no extension.